When the server loads the stored data exchange configuration, it has to turn each exchange channel of a given exchange type into a driver setup built from that channel's items, primary and sub-object mappings, prioritized mappings and resource bridges. This step is wanted now. Channels with no stored entries in one of these categories must still get a setup that sees an empty list, not an error. Channels of other exchange types must not produce a setup. This matters because every configured channel should get a working driver, even one that is only partly mapped.

The class already loads the unedited data exchanges for an exchange type by reading the current configuration from the database. What it does not yet do cleanly is turn that data into driver setups, one per channel. The stored data arrives as a list of exchanges plus several dictionaries keyed by channel OID: items, primary objects, sub-objects, their prioritized versions, and resource bridges. There are also two flat lists of external and internal resources. For each channel of the requested type I filter the exchanges by ExchangeType, collect that channel's entries from each dictionary, wrap them with the resources in an ExchangeDriverSetupInfo, and pass that to the factory that m_ExchangeDriverSetupFactory returns for the type.

A channel will often have no entry in some dictionary, and a dictionary may itself be null. Indexing directly would throw. So a small generic lookup returns null in both cases. I am relying on the setup info to read a null list as empty, and I still need to check that ExchangeDriverSetupInfo really does this for every argument. I pass the whole resource lists to every setup rather than splitting them per channel here. Each setup picks its own resources by its mapping, and splitting them here would copy the mapping logic. The factory returns a general setup, so I cast it to TDriverSetup and skip any result that does not match, rather than throwing.

Callers in the load path probably need to use this in place of any inline setup building, and the factory registry needs a factory for each exchange type that is used. A test should cover these cases. A channel with no items or mappings still yields a setup with empty lists. Null dictionaries do not throw. Channels of other exchange types are left out. A factory result of the wrong type is skipped. Each setup receives the full resource lists.